The strip-and-segment code that bins rotated grid points and fits planes uses throwaway names such as `temp` and `tempS1` for its local dictionaries and tuples. The same name `temp` stands for a dictionary of strip segments in one block, a dictionary of per-segment plane parameters in another, and a point/pixel-value tuple in a third. This makes the binning logic hard to follow and easy to misread when reviewing or debugging. Locals should be named for what they hold. Behaviour must not change at all.

The method walks `listOfRotatedGridPoints` and puts each point into nested dictionaries. The outer key is `distanceToOrigin`, which floors the point's offset from `minY` to a multiple of `stripWidth`. The inner key is `distanceToFirstMin`, which does the same for the offset from `minX` with `stripSegmentLength`. In the first loop, when a strip key is missing, a new inner dictionary is built with one empty list of `Tuple<uint, double>` and added to `pointsByDistanceFromMinimums`, and `numberOfKeys` goes up. Later, `planeParamsByStripAndSegment` gets a new inner dictionary that maps `distanceAlongStrip` to the plane tuple `ps` whenever `stripY` is absent. A third loop builds a tuple of a shifted `System.Windows.Point` and the pixel value from `grid`, then adds it to `listOfRotatedGridPointAndPixelValuesByOriginalY` through a `tempS1` dictionary, through a new list in an existing strip, or by appending to an existing list.

Nothing is broken in the logic. The problem is readability. `temp` means three different things in three nearby scopes, and `tempS1` says nothing useful. In the third loop, `temp` is the payload being stored, and a dictionary sits right beside it, so a reader has to look at the declared type to tell the payload from the container.

I'll rename each local by its role. Inner dictionaries keyed by distance along the strip become `stripSegments`, because they hold the segments of one strip. That fits both the `pointsByDistanceFromMinimums` case and the `tempS1` case. The plane-parameter dictionary becomes `segmentPlanes`. The point/pixel tuple becomes `pointAndValue`. Reusing `stripSegments` in two blocks is fine because the scopes don't overlap and the meaning is the same in both. I considered dropping the locals and writing the collection initializers inline in the `Add` calls. That would remove the naming question, but it makes the nested initializers harder to read, and the existing layout with a named local is clearer. A rename is the smallest change that fixes the confusion.

The main risk is a shadowing or collision mistake. Each new name has to be unique within its enclosing scope in C#, so I need to check that no other local called `stripSegments`, `segmentPlanes` or `pointAndValue` already exists in the same or an enclosing block of this method. If one does, the compiler will reject it rather than change behaviour silently, which is reassuring. I also need to update every use of the old `temp` in the third loop: the initializer list, the `Add` on a missing inner key, and the append to an existing list. Leaving one behind would either fail to compile or, if an outer `temp` were visible, quietly bind to the wrong variable. That case deserves a careful look.

Nothing outside these locals changes. The dictionary key computations, the `grid` indexing with `MidpointRounding.AwayFromZero` and the sign flip on Y, the `numberOfKeys` and `stripCount` counters, and the public shape of the method all stay as they are. No other files should need edits, since these are method-local names.

For tests, the goal is to confirm nothing moved. A test on a small known grid should run the binning and check that the nested dictionaries have the same keys, list counts and `Tuple<Point, double>` contents as before. It should also check that the plane parameters stored per strip and segment are unchanged. If such a characterization test doesn't exist yet, adding one before the rename would lock in the current output.